Most callers of GetDbFileInfoAsync want information about the full database file, yet every call site has to pass bFull explicitly. Callers should be able to leave it out and get the full-file info by default. Unused usings in the logic file should be removed as well.

Right now GetDbFileInfoAsync(string sThemaId, bool bFull) requires both arguments, both on the implementation in Bueffeln.Logic and on the interface member in the Bueffeln namespace. The interface's doc comment says bFull requests information about the full database file rather than a partial one. Since asking for the full file is the common case, I want bFull to default to true. I'll keep a single signature with an optional parameter rather than add an overload, which would just add a second method to keep in step.

In C#, the default that applies is the one on the static type the call goes through. So I'll declare the same default on both the interface and the class, so calls resolve the same way either way. Existing callers that pass bFull explicitly keep their behavior.

The using for Bueffeln.Interfaces.Helper looks unused, so I'll remove it along with the other stale usings around the project. A test should call the method without bFull and check that the request it sends matches the one made with bFull true.